The dialog shown when a licence deactivation cannot reach the server is an empty shell. It has no proper caption, it never shows the licence file path, and its Deactivate and Cancel buttons do nothing. It should behave like the other licensing dialogs: show the caption and file, and let the user act.

Right now the constructor calls InitializeComponent and stores the DeactivationNoConnectionDialogManager, and that is all. The manager's LicenseFile, DeactivateButton and CancelButton controllers never learn about textBoxLicenseFile, buttonDeactivate or buttonCancel, and the manager never gets the form. As a result, nothing the manager decides reaches the screen, and no button press reaches the manager. The sibling dialogs are getting the same treatment, so I follow their pattern. I set Text from Resources.DeactivateConnectionFailedCaption, register each control with AddControl, assign mgr.Form, and call mgr.Initialize() last. Calling it last means the initial LicenseFile value is pushed into the text box only after every control is registered.

With only one setting, a dedicated LicenseFileChanged handler that copies LicenseFile.Value into the text box is simpler than a generic handler that casts the controller. The buttons get no change callback. The two click handlers just call Push on the matching controller. I still need to check that the designer code hooks buttonDeactivate_Click and buttonCancel_Click to the buttons' Click events, and I need the Controllers namespace imported.

A test should check three things. The form's caption matches the resource string. The text box shows the manager's licence file value after construction. Clicking either button pushes the corresponding controller.